The Android on-screen keyboard dialog keeps everything in static fields: the container, context, UI handler, edit view, done button, length label, result callback, scale, visible rect and size-tracking values. These survive a version change, so the dialog still points at views and a context from before the change, and the old container keeps calling its layout-change handler into state that no longer matches. The dialog should take part in the version-change reset that other subsystems are getting now. After a change it should come back to its initial state, and the next keyboard request should set it up again from scratch.

Right now every piece of dialog state is a static field. Init fills in s_Container, s_Context and the scale values, and probably hooks Container_LayoutChange onto the container's LayoutChange event. The edit view, done button and length label are built on demand, and s_LastEditResultCallback holds whoever asked for input. Nothing ever clears any of this. After a version change, the dialog would reuse views that belong to a dead context and a stale callback. It would also keep flags like s_EditModeActive and s_InplaceKeyboard from the previous session.

I'll follow the convention the other subsystems use: a reset method tagged with SyraLin.Base.MergerCustomReset, plus restart and init hooks. Here the restart and init hooks stay empty. This class has no static constructor, and Init already does the setup when the next Keyboard is created, so there is nothing to re-run. The reset itself comes in two parts. One part drops the Android references. It unhooks Container_LayoutChange from s_Container before nulling it, so a container that outlives the reset can't call back into cleared state. It guards on null because Init may never have run. The other part is a small nested holder that zeroes the plain values: scales, s_VisRect, lengths, size-change counters and the mode flags.

Adding the reset hooks is a good moment to fix the Button reference as well. The unqualified name probably clashes with another Button type that is visible in the namespace, so I'll write global::Android.Widget.Button in both the field declaration and the construction site.

A test should check three things: every listed field is null or zero after reset, the LayoutChange handler is detached, and a fresh Keyboard after the reset goes through Init and shows the dialog correctly. I still need to confirm that no static field was left out of the reset.